The Image property on the smart component view leaks a GDI bitmap handle each time it converts a System.Drawing bitmap into a WPF ImageSource. In large stations with many objects these handles pile up toward the process GDI limit, so the handle must be released once the conversion is done.

The Image getter builds the bitmap once and caches it in _image. It converts by calling Imaging.CreateBitmapSourceFromHBitmap on image.GetHbitmap(), but it never keeps the handle that GetHbitmap returns. GetHbitmap creates a new GDI object that the caller owns, and nothing frees it. So every object whose image is built leaks one handle. Caching means each object leaks only once, but views over many objects still add up.

The usual fix is to keep the HBITMAP in a local, create the BitmapSource, and then call gdi32's DeleteObject through a private P/Invoke. CreateBitmapSourceFromHBitmap copies the pixels, so deleting right away is fine. I could instead go through a MemoryStream and a BitmapImage, which avoids GDI handles altogether, but that changes decoding and costs more than one interop call. A try/finally would also free the handle if the conversion throws, and it is worth thinking about. Any test should check that the GDI object count stays flat when Image is read on many fresh objects, and that the image still renders.